The period-selection form loads a client's return periods with a query that has the client code pasted directly into the SQL text. Other forms are being moved to pass such values as bound query parameters. This form should do the same, so the value reaches the database as data and not as part of the statement, while the grid shows the same periods as before.

On load, FrmSelectPeriod_Load fills GrdPeriod from a single Con.Execute call. It joins tblreturnperiod to tbllistfill and filters on nCodeNo by appending ClientCode to the string. That makes the SQL text change with each client. It also means whatever ClientCode holds lands in the statement unquoted and unchecked. The nearby forms now use a "?" placeholder and pass the values in an object array to Con.Execute, some through an overload that also takes the table name. I will use that same pattern here so the data layer is called one way throughout. Building my own quoting around the value would only repeat what the driver already does. I still need to confirm that the overload binds "?" markers by position, in array order.

Only one value is involved, so ordering cannot go wrong. However, ClientCode's type now reaches the driver directly, and I should check it still matches nCodeNo in the comparison. The rest of the load stays as it is: the first three columns are hidden and the columns fill the grid. A test should load the form for a known client and check that the same rows appear, in the same order, as before. It should also check that a client with no periods gives an empty grid.